The SSB recommendation status and its short summary compare the active operating profile against an enum member that no longer fits the current operating-profile set. This needs to be fixed so the "aktives SSB-Profil" wording appears exactly when the narrow SSB profile is active. Without that, the text is misleading and the project is probably inconsistent with the enum.

Both the full refresh of the SSB recommendations and the shorter summary variant build a `quelle` string the same way. When `betriebsprofil` equals `Fb2Betriebsprofil.Ssb`, they say "aktives SSB-Profil". Otherwise they say "Referenz trotz aktivem Profil" plus the `AnzeigeName` from `Fb2BetriebsprofilKatalog`. The rest of the view model now works with a consolidated profile set: `SsbSchmal`, `FmNormal`, and `FmBreitLabor`. `ErmittleFb2Betriebsprofil` falls back to `SsbSchmal`, and the presets use it too. `Ssb` probably no longer exists, so the comparison either fails to build or never matches.

I'm swapping `Ssb` for `SsbSchmal` in both places and leaving the rest alone. The comment asks the two variants to read the same apart from their ending, so they must stay in step. Factoring the string into a shared helper would be tidier, but it is outside this rename. Any other leftover uses of the old names still need a look. A test should pin down two cases. With `SsbSchmal` active, both texts say "aktives SSB-Profil". With `FmNormal` or `FmBreitLabor` active, they name that profile's display name as the reference.